Channel and channel-step conversions in DoubleWithUnit sometimes land one below the right answer. This happens when a frequency sits exactly on the grid, because floating-point division gives something like 80.9999999. For example, 191.4 THz with channel 1 at 191.3 THz should be channel 9, and 1012.5 GHz should be a step of 81 channels. The laser tune-info lookup can also miss the top channel of the plan. Separately, comparing a DoubleWithUnit to null with == or != throws instead of returning a result. All of these should behave exactly.

The conversion to channel computes (frequency − Channel1Frequency) / GridSpacing and truncates it with an int cast before adding 1. The channelstep case truncates frequency / GridSpacing the same way. Values such as 0.1 / 0.0125 or 1.0125 / 0.0125 can come out a hair under the integer, and truncation then drops a whole channel. AsLaserTuneInfo counts the channels in the plan from (MaximumFrequency − channel1Frequency) / GridSpacing in both its up and down branches, so it can undercount, and the top channel becomes unreachable. I want to keep the "channel below when between channels" behaviour, because the existing test needs 193.11 THz to give 129. So I won't round to the nearest integer. I'll round the quotient to 5 decimal places first and then truncate. That absorbs the floating-point noise without changing which channel an off-grid value falls into. The same treatment goes in all four spots. Tests should pin the on-grid channel, the channelstep of 81, and channel 397 at 196.25 THz for both tune directions. That last one assumes a maximum frequency of 196.25, which I should check.

Operators == and != read a.UnitOfMeasure straight away, so a null operand throws. I'll add a ReferenceEquals guard at the top of each. It returns ReferenceEquals(a, b), or its negation for !=. A test should cover null on either side and null == null.